The level info screen depends on two rules of the first commit's code that nothing pins down yet: which shop row belongs to an item, and what loading does when there is nothing to load. Both need in-process coverage so later changes cannot quietly break level info.

ModelRuleTests currently covers only the rules that login and the menu rest on, such as the language lookup through CfgData.GetLanString. Level info leans on two more things. PlayerModel's UseItemIDGetShopItem maps an item id to its shop row, and LoadManager's ShowLoading takes a list of things to load and a completion callback. If either drifts, level info probably breaks without any test noticing. So I am extending this class and its summary to name level info, rather than driving the whole window. Driving the window would bury these rules under UI setup.

For the shop lookup, the test should pin both sides. Item "3501" resolves to the row whose id is "30". An item with no row, "3600", gives null rather than throwing or returning some other row. For loading, the edge case is a null list. I expect the callback to run at once, synchronously, and no LoadingWindow to be left open, so I will assert both. Alongside this, AlertRuleTests gains a quantity-dialog case and makes the diamond revive check a theory over whether a video is playing. Those live in that class, not here.